In the age picker's scroll Update, the local names mislead. The flag wasDraggedFast is set when the view is coasting slowly after release or on the first-launch reset, not when it is dragged fast. The value currentAge is a row index taken from the scroll position. Rename them so they say what they mean, with no change in behaviour, so later work on snapping logic is not misled.

Update zeroes the velocity when the vertical speed is nonzero but below k_scrollRectMaxVelocity and the user is not dragging, then sets wasDraggedFast. It sets the same flag on the first-launch reset. That is the opposite of "fast". The flag really means "snap to the nearest row now", which is when ClampToScrollIndex runs. Likewise currentAge is computed as a rounded row, k_ageRange times one minus verticalNormalizedPosition, or k_minClampIndex on first launch. It is the index passed to ClampToScrollIndex, so I'll call it currentRow and the flag snapToRow.

This is a pure rename inside one method, done as part of a wider naming cleanup that also touches the seeker bug and camera code. I'm not changing conditions, constants or the k_ageRange and k_startAgeScrollPosition names, because those are probably used elsewhere and deserve a separate look. Nothing outside the method refers to these locals, so no callers change. No new test is needed beyond confirming that the snap still happens after slow coasting and on first launch, and that it does not happen while the user is dragging.